When the open/create files dialog is cancelled, the main form's file-dependent state is not refreshed, so menus and controls can stay out of step with what is actually open. Creating a new week also leaves the previous week open. After a cancel the UI should match the real file state, and a new week should replace the old one cleanly.

Today the handler builds Program.OpenFilesForm in CreateOrOpen mode and calls FilesOpened() only when ShowDialog returns OK. On any other result it just disposes the form, so nothing re-syncs the UI with what the dialog may have changed or closed along the way. I'll add an else branch that calls UpdateFileState(). I'm not routing cancel through FilesOpened(), because that probably assumes files were really opened.

In CreateWeek, LeaveWeek() returning false aborts. Otherwise the method builds a new Rota from the template, adds it to Program.CurrentFile and goes on to the calendar, while the old week's views stay open. I'll call CloseWeek() right after LeaveWeek() succeeds. That keeps the user's chance to back out and ensures nothing of the old week survives once they agree. I still need to check that CloseWeek() is harmless when no week is open and that it does not ask the user again. Tests should cover a cancelled dialog leaving menus consistent, and creating a week while another is open.